The code that hands a local group member info structure (the level 1 and level 2 helper structures) to native calls gets its address by pinning the managed helper struct. These structures hold string fields, so pinning them is unreliable and can fail, which breaks building the member buffer. Each structure should instead occupy stable native memory that stays valid across repeated calls.

Today, on the first call, while _addr_of_struct_fld is still zero, the code pins _helper_struct with GCHandle.Alloc in Pinned mode and caches AddrOfPinnedObject. Marshal.StructureToPtr then writes the marshaled form into that address. This is a mismatch. Pinning a value type pins a boxed copy, not the field itself. Both helper types carry a string that marshals as a pointer to UTF-16 text, which makes them non-blittable, and pinning non-blittable data is probably rejected at run time. Even when pinning succeeds, StructureToPtr writes the unmanaged layout over managed object memory. The native side needs a real unmanaged block with the marshaled layout, so I allocate one with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper type, and keep the same "allocate once, reuse the cached address" pattern in both the level 1 and level 2 paths.

Other code still needs a look. Whatever currently frees _gc_handle_fld should release _addr_of_struct_fld with Marshal.FreeHGlobal and reset it to zero. The handle field itself may become unused. StructureToPtr is called with fDeleteOld false on every call, so the string memory from earlier calls also deserves a check. A test should confirm three things: the first call yields a non-zero address, a second call reuses that same address, and Marshal.PtrToStructure on it returns the name that was written.